Several write failures in the diary app pass silently, and the app carries on as if they had worked. When the database cannot be re-exported under a new password, the error surfaces mid-way and the caller still reports that the password was changed. A failed text export or HTML export gives no sign at all. A failed edit of the define file is not noticed either. Failures like these should be recorded. The app must not replace data it failed to write, and it should only show a success message when the operation really succeeded.

Today ChangePassword attaches a new database file with the new key, runs sqlcipher_export into it, detaches it, then closes the live connection, copies the new file over the real database and reconnects. Each of the three steps goes through this.Execute, and nothing handles a failure in them. The method returns void, so the password dialog always reports success. I want the method to return bool. I also want to run the three statements on one SQLiteCommand inside a try. On failure I record the error, delete the half-written .NEW file and return false before the live connection is closed, so the original database is never replaced. One edge case is cleanup. If the attach itself failed there is nothing to detach. If a later statement failed, newdb is still attached and has to be detached. The CommandText at the point of the throw tells me which case I am in, so I only detach when it does not start with "attach".

FileTool.SaveFile currently swallows every exception. I am changing it to record the error and return bool. The text export loop should then only set the last-write time when the save worked, and otherwise set errMsg to "エクスポートできません". The HTML export should only show its message on success. Saving the define file should return early so that the refresh does not run against an unsaved file. The password dialog caller should only update pw_exists and show success when ChangePassword returns true.

Separately, the catch block that returns -3 leaves hTRS open. I will dispose it there so the uncommitted replacement is rolled back. A test should check two things. First, a forced export failure leaves the original database readable with the old key and no .NEW file behind. Second, a failed SaveFile returns false and does not report success.